The part pricing and availability operation of the hosted PPAA web service does nothing useful today. Any dealer system that calls it gets a fault, because the method is unimplemented. Callers need it to answer each requested part from the DMS: description, on-hand quantity, bin locations, manufacturer class and list price, with prices in the configured currency. A part the DMS does not know should still come back in the reply, marked with the DMS's error as its status, so one bad item does not fail the whole request. Without this, dealers cannot look up parts through the service.

Right now the service-side GetPartPricingAndAvailability throws NotImplementedException, so any call over the SOAP endpoint ends in a fault. I want it to read the PELite configuration for the group and currency, and to treat an empty Currency element as the enum's first currency, since the configuration program leaves it blank until it is set. For each requested item it should pick the DMS group and part master from the OEM settings when the part manufacturer or brand matches an OEM name, and fall back to the configured group with an empty part master otherwise. Then it looks the part up one key at a time through PartInfoComponent.getPartByKey and maps the result to a reply entry. I ask for one key per item, not all keys in one batch, because each item can resolve to a different OEM context.

The per-item mapping is where the edge cases are. A found part needs the description, an OnHand quantity in each, its bin locations, a MfgClass property and a List value in the configured currency. An unknown part must still appear in order, with its ItemId, a null OnHand and a Status property that carries the DMS error text. A missing data area should produce an empty answer, not a null-reference fault.

To pin this down I'm adding an end-to-end test. It writes a PELite configuration that points at a free port and starts the real Service inside the DMS fixture. It then calls the endpoint through a WCF ChannelFactory with one known part and one unknown one. The test asserts the known part's description, quantity and unit, bin, MfgClass and list price in USD, and that the unknown part comes back with no OnHand and a Status that names it. The fixture's data probably needs a look to confirm AB-1001 exists with those values. The finally block stops the service and removes trace listeners, following how the neighbouring tests clean up.